This file, along with a number of sibling service files, no longer resolves the types it uses. Shared helpers, the shop context, SignalR login messaging and several enums have moved into their own namespaces, so the file doesn't compile against the reorganized projects. It should build again against the new layout without any change to what it does.

Right now the file imports the NetworkMiddleware root and its Interface and Model namespaces, plus ClientHost and the Newtonsoft, EVMETOR, DalreVo, Castle.Core and System namespaces. The types it relies on have moved. Shared client helpers now live under JalviNo.Dinner.MobileShop.ClientMiddleware and its Common sub-namespace. The shop context is in JalviNo.MobileShop.Context. The enums are in NetworkMiddleware.Enums, the client service types in ClientService.Service, and the SignalR packages (infrastructure, packets, login messages) in their own namespaces. ObneNex and GalriNex are also needed; what those names mean is unclear to me, but the code references them.

I will fix this by adding using directives and leave the method bodies alone. Fully qualifying each reference would clutter the code and would differ from how the sibling files handle the same move. The main risk is ambiguity: a type name that now exists in two imported namespaces gives an ambiguous-reference error, and that would need an alias like the existing SysSettingModel alias elsewhere. Other projects need matching references too, and the sibling files get the same kind of import fixes. The build is the real check. After that, a login/SignalR smoke run should confirm that the imported types resolve to the intended implementations.